The main radio view still decides things by comparing status fields against bare numbers. It checks whether the meter type is 0 or 1, and whether the VFO channel is 0. Anyone reading it has to know the protocol by heart to tell which meter or which VFO is meant. The rest of the app is moving to named protocol values, so this view is out of step and easy to break. I want these checks to read by meaning (S meter, SWR, ALC, VFO A). Behaviour must stay exactly the same: meter scaling, tuning and frequency prompts.

In this view, several places test raw values. The S/PO meter handler checks `status.SPO_TYPE == 0` to choose `S_TABLE * 3`. The SWR/ALC/AUD handler checks `SAA_TYPE == 0` for SWR and `== 1` for ALC. The rotary step handlers, the touch-to-tune handler and the two frequency prompt handlers all check `status.Channel == 0` to decide whether VFO A or VFO B is targeted. `Channel` is already an `EChannel`, and the parser assigns `EChannel.VFO_A` or `EChannel.VFO_B`. The `== 0` form only compiles because C# lets a literal zero convert to any enum. It works, but it hides the intent and would quietly go wrong if the enum were ever reordered.

For the channel checks, comparing against `EChannel.VFO_A` is the natural fix. `SPO_TYPE` and `SAA_TYPE` are bytes unpacked from the status buffer with shifts. I will cast them to `ESPO_TYPE` and `ESAA_TYPE` at the point of comparison rather than change the property types. Changing the properties would ripple into the parser, which assigns the shifted bytes directly, and into anything else that reads them. The parser gets the same casts, so both sides use one vocabulary.

The key thing to confirm is that the enum values match the old numbers. `ESPO_TYPE.S` must be 0. For `ESAA_TYPE`, SWR must be 0 and ALC must be 1, and the parser treats 2 as AUD, so AUD must be 2. Any mismatch would silently change which meter value drives the bar. `SPO_TYPE` comes from a 7-bit shift, so it can only be 0 or 1. `SAA_TYPE` comes from a 6-bit shift and can be 3, which matches none of the named values. A cast to an enum does not fail on an unnamed value, so 3 simply falls through as before. The branch taken for non-S, non-SWR and non-ALC values should stay untouched, so I will leave it as it is.

A test should check several things against known status buffers. With the S bit clear, `np` is `S_TABLE * 3`. With SAA types 0 and 1, `np` is `SWR * 3` and `ALC * 3` respectively. With `Channel` at VFO A, rotary steps move `lastFreqA`, and touch tuning sends a `Freq` with `VFOA_FREQ` offset by the computed delta.